The Validate methods on the element classes hold each entry they read in a local called entryValue1, entryValue2 and so on. In a long method this makes it hard to tell which entry a switch, null check or range test refers to, and hard to review. Each local should be named after the entry it holds, and validation behaviour should stay exactly as it is.

In this Validate method the Type entry is read into entryValue1 and must be I3D or absent. Subtype goes into entryValue2, may be absent, and otherwise must be None, Linear or Oscillating. PC is read into entryValue3 only for type checking. TM goes into entryValue4 and is reported when entryValue4 <= 0. Because that lifted comparison is false for null, an absent TM passes. The comments already explain the rules by entry name, but the code beside them uses numbered names, so a reader has to map each number back to its entry. I will rename the locals to type, subtype, pc and tm. That keeps every switch, null check and ReportIncorrectEntryValue call reading as the entry it checks.

This is a rename only. The Start calls, their order, the case labels, the default null guard and the tm <= 0 test stay the same, so no report should change. The sibling rich-media element uses the same numbered pattern, so I will rename its locals the same way (a, ais, d, dis, tb, np, style, window, transparent). Other generated-style Validate methods probably follow the same pattern and still need a look. Existing tests should pass untouched. If a test is missing, it should check that TM of 0 or a negative value is reported, that an absent TM is not, and that an unknown Subtype is reported.